The backup-before-uninstall custom actions for the Omnia setup components each declare a local flag, pass it to GetInstallationType, and later test it to decide whether to move the component's custom-action log files into the backup folder. The flag has a different name in nearly every method: bIgnoreLogFileCopy here, and elsewhere bCreateBackup, bTestTheScript, bCreateFolderOnRoot and others. Several of these names say the opposite of how the flag is used, which makes the methods hard to read and compare. The flag should have one consistent name in every such method, and behaviour should not change.

Four methods in this file follow the same pattern: OmniaDataLakeAdapter_BackupBeforeUninstall, OmniaARHAdapter_BackupBeforeUninstall, OmniaSignalFeedbackExporter_BackupBeforeUninstall and OmniaPTVAdapter_BackupBeforeUninstall. Each declares bIgnoreLogFileCopy = false, calls GetInstallationType with it, and if the result is not InstallationType.NEW_INSTALLATION it runs the backup, logs "End Backup", and then, when the flag is false, copies the log files from this.OSP.TargetDir plus the component's Installer subfolder into the backup location. The same pattern appears in the other custom-action classes, each with its own invented name for the flag.

The problem is readability. The name bIgnoreLogFileCopy suggests the flag decides whether logs are skipped. In the sibling classes the same role is played by bCreateBackup, bTestTheScript, bCreateFolderOnRoot, bOmniaServerInfoBackupNotNeeded and others, none of which agree. Anyone comparing these methods must work out again what each flag means. I choose bNewInstall because the flag goes in as the argument to GetInstallationType, which works out whether this is a new installation, and the same name fits every component.

I am only renaming, not reworking the pattern. I could fold the log-copy step into a shared helper, since the four methods differ almost only in the subfolder name. But that would change structure across many classes and mix a behaviour-sensitive refactor into a naming cleanup. The Italian comments and the log messages stay as they are.

One thing I need to keep in view: at every call site the flag is passed without ref or out. In C# that is a copy, so whatever GetInstallationType does inside, the local stays false. The later check therefore always passes inside the non-new branch. The rename does not change that; it only makes the name read more plainly. Whether the flag should really carry a result back is a separate question. It needs a look at GetInstallationType's signature, and I keep it out of this change.

For scope, the rename reaches every BackupBeforeUninstall method in this file, and I apply the same name in the sibling classes: the OmniaServer and CoreManagers actions, TravelTime and SNAPSAdapter, HEREAdapter, WCMService and SurvisionAdapter, TomTom, SCATS, ElectronicSigns, and any others that follow the pattern. Each declaration, the call and the later condition must change together, or the method will not compile. Both forms of the check appear, `== false` and the `!` operator, and I leave each form as it is so the logic stays byte-for-byte equivalent.

Because nothing behavioural changes, the test question is equivalence. The project should build cleanly, which proves no renamed flag is still referenced by its old name. A test around any one of these actions should show that on an upgrade the backup runs and the log files are copied into the backup folder. On a new installation neither the backup nor the log copy should happen. That result should be the same before and after the rename.